In the pet-care scene that the test host builds, the things a player touches have no shape and no place of their own. The pet, its neck and leg, the food on the kitchen plates, the weights, the treadmill, the bedroom lamp, the living-room console and the gesture blocker cannot be hit by a finger. The tests therefore fake the game by sending messages such as CheckConditions or FillHappiness. The scene should let a tap, press or drag at an object's spot on screen reach that object, as it would on a device. That way the touch handling itself gets tested.

Right now the host gives the console, the weights, the treadmill and the lamp a plain Collider. That collider has no size. The pet, its neck and its leg get no collider at all, and neither do the food plates. Most of these objects also keep the default local position. The console sits at the living-room origin, the five food slots all stack on one spot, and the lamp sits at the bedroom origin. Even with shapes they would overlap each other and the pet, which stands at (0, -2). The gesture handling I am moving into Gestures finds its target with a ray from the main camera out to 500 units. It can only hit colliders that have real extent and sit where the sprite is drawn.

To fix this I want one small helper that adds a BoxCollider at a path and sets its width and height, with a depth of 1. It returns the box so a caller can move its centre. I prefer a BoxCollider to giving the bare Collider a size, for two reasons. Its centre and size mean the same here as in Unity. Also, the test driver's Point lookup aims at the centre of an object's first BoxCollider when a test names an object instead of pixels. So one box per object gives both the ray target and the aiming point.

Each touchable object then gets its own local position and a box of a plausible size. The console goes low on the living-room wall. The food slots are spaced one unit apart across the kitchen. The weights holder and the treadmill go to separate parts of the fitness room, and the treadmill's box is moved down toward where the belt is drawn. The lamp goes to the left of the bedroom. The pet gets a body box raised a little from its feet.

Depth matters for the pet's parts. The neck and the leg sit inside the body box, so their boxes are centred half a unit toward the camera and the ray meets them first. Gestures can then tell a neck drag or a leg hop from a stroke of the body. The gesture blocker gets a large box just in front of the camera, so while it is active it swallows every ray. It is made inactive before the box is added. I still need to check that adding a component to an existing inactive object does not switch it back on.

Other things change alongside this. The fruit game's coin prefab needs a box too, or the shared raycast misses it. The Weights object used to be made and filled by hand and now goes through Add, which should find or create the same object. The tests stop sending messages and use tap, press, drag and release instead, so Point has to accept an object name as well as pixel coordinates.

The tests should pin down several cases. Tapping the pet starts the condition check, so a hungry pet shows Hungry only after the delay. Tapping Pet/Leg plays LegHop and still leads to NeedExercise. Dragging food from a plate and releasing it on the pet feeds it. Stroking the pet fills happiness until the finger lets go. A press made while a UI object is selected must not reach the pet, so happiness stays put.